The form's layout setup borrows named constants whose meaning has nothing to do with the property being set. Tab indexes use the margin constant. Label heights and left offsets use the animation step. The user icon size uses the collapsed channel height. The green channel of the status text colour uses the channel height without calibration. The form looks right today only because the numbers happen to match. If anyone tunes margins, animation speed or channel heights, tab order, label sizes and status colours will change without warning. These properties should hold their own fixed values, and the form's appearance and behaviour must stay exactly as they are now.

Right now the control setup code reads several private constants from the form's other partial file. Those constants are MARGIN (10), ANIMATION_STEP (20), CHANNEL_HEIGHT_COLLAPSED (50) and CHANNEL_HEIGHT_WITHOUT_CALIBRATION (135). It uses them for values that only happen to be equal. pnlLoggedUser, btnDownload and the four pctAlarmArrow boxes get TabIndex = MARGIN. picUserIcon is sized CHANNEL_HEIGHT_COLLAPSED by CHANNEL_HEIGHT_COLLAPSED. lblTable, dataGridView and lblChartTitle take ANIMATION_STEP as their X coordinate. The alarm arrows and the calibration title labels take it as their height. The status labels for channels 2 to 4 build their green colour as Color.FromArgb(25, CHANNEL_HEIGHT_WITHOUT_CALIBRATION, 84).

The trouble is coupling by coincidence. CHANNEL_HEIGHT_WITHOUT_CALIBRATION is a real layout value that the channel expand/collapse logic probably depends on. If someone raises it to fit a new row, every "OK" status turns a different shade. Changing the animation step to speed up the sidebar would move the table header and grid sideways and stretch the arrow icons. A change to MARGIN would quietly reorder tab stops. None of these effects can be found by reading the constant's definition.

The fix is to write the literal values where the meaning isn't shared. That means TabIndex 10, icon size 50 by 50, X offset and height 20, and green component 135. Each value equals what the constant holds today, so nothing visible changes. I considered adding properly named constants, such as a status green colour or a header inset. But this is control initialisation code, where literals are the norm, and a designer that regenerates the file would probably flatten them anyway. So I'm keeping plain numbers.

I'm leaving the uses of MARGIN that really are margins alone. Those are lblTable's Y position and the X position of the calibration title labels. They express the intended spacing, and if MARGIN changes they should move with it. The only uses I'm removing are the ones where MARGIN stands in for a tab index. CHANNEL_HEIGHT_COLLAPSED and CHANNEL_HEIGHT_WITHOUT_CALIBRATION stay defined, because the channel panel sizing logic probably still relies on them.

Once the layout code no longer touches ANIMATION_STEP, I want to drop that constant from the partial file's declarations so it doesn't sit there looking meaningful. Before I do, I need a project-wide search to confirm nothing else references it, such as an animation timer handler. If something does, the build will fail and tell me, and the constant has to stay. I should also check the remaining constants for other coincidental uses in this file that I haven't caught yet.

For verification, the key check is that the values are identical before and after. After initialisation, each affected control should report the same TabIndex, Size, Location and ForeColor as before. In particular, lblChannel2Status through lblChannel4Status should have ForeColor ARGB (25, 135, 84), and picUserIcon should measure 50 by 50. A good regression test would change CHANNEL_HEIGHT_WITHOUT_CALIBRATION, or the animation timing, and confirm these properties don't move. At minimum, the project has to build cleanly, and the form has to open in the designer without errors.